The quit button in the stranger's garage during a beg chat cannot be reliably clicked by name from the test scripts. Give it a distinct name so an end-to-end test can press it, confirm, and check the player returns home.

Right now the quit button under `v.begChatObjt` is created as "VRLopeta" at (-2, 4) with the `LopetaPongLineVarmistus` handler. The "VR" prefix is also used by the beg chat room objects, such as `VRHyvaksy`, `VRGiftVarasto` and `VRStranger`, so "VRLopeta" probably clashes with, or is easily confused with, a quit button in that room. A scripted "click" by name could then hit the wrong object. That is probably why the existing test skipped the button and sent `LopetaPongline true` straight to `PeliController`, which also skips the confirmation dialog. I'll rename it to "VarastoBegChatLopeta" so it is clearly the garage one. The handler, parent and position stay the same.

Before renaming, I need to check the project for other lookups of "VRLopeta", and whether `Nappi`'s name also serves as a text or localisation key. The updated test should click "VarastoBegChatLopeta", confirm with `YNappi`, and then check three things: the camera x is -80, `StrangerMalli` is gone, and all categories are back to 0.